The alarm priority controller's create and update endpoints name their request-body parameter `car`. That name has nothing to do with alarm priorities and makes the code confusing to read. The parameter should carry a name that matches the entity, and the behaviour should stay the same.

In `Post` and `Put`, the body-bound `AlarmPriorityModel` is called `car` and is passed straight to `_alarmPriorityService.CreateAsync` and `UpdateAsync`. The name probably spread by copying from another controller. The same `car` naming shows up in the instruction and glossary-meta controllers, so I'm fixing all three together and naming each parameter after its model: `alarmPriority` here, `instruction` and `glossaryMeta` in the others.

This is a local rename, so nothing else needs to change. `[FromBody]` binds by the request body, not by the parameter name, so clients see no difference in the HTTP contract. Routes, attributes and the comment about passing both id and body to the service all stay as they are. I'm renaming rather than adding mapping or DTO changes because nothing about the behaviour is wrong. Existing tests of these endpoints should keep passing unchanged. A check that posting and putting a body still reaches the service with the same object is enough.